Export file names for first-generation driver cards currently begin with the second character of the holder's surname instead of its initial, so a surname like "Mustermann" produces the wrong prefix. A surname only one character long also makes the export fail. The name should start with the surname's initial, as it was always meant to.

The name builder on the V1C card reads PROP_HolderSurname from the identification data. When the surname differs from d.s_Name_Undefined, it takes Value[1], which is the second character, and puts it at the front of the name, ahead of the first names and the card number. The code comment admits that index 1 is the second character and that a defined surname shorter than two characters throws. Reading Value[0] gives the initial that the task describes. It also stops the throw for one-letter surnames. An empty surname that is not the undefined marker would still fail, so that case probably needs a look. The undefined-surname branch does not change.

I'll update the summary to say "the initial of the surname" and delete the comment about index 1. The test reads the first-generation driver card fixture through bbTacho_File. It then checks that Get_Idents_Name starts with "C_M_Erika_", which pins both the initial and the order of the separators.